On the late-payment (دیرکرد) account grid, a row can carry a sub-ledger code in addition to its general-ledger account. When the general-ledger account for that row is looked up again, the row's account type and account ID are reset to the general-ledger account, even though a sub-ledger code is still shown. The row then points at the wrong account, and later processing that relies on that type and ID probably goes wrong. A row that has a sub-ledger code should keep its sub-ledger reference. Only rows without a sub-ledger code should fall back to the general-ledger account.

There are two places where the late-payment grid dg1 resolves GlobalVars.Global_Code_Hesab_Sarfasl against tbl_Sarfasl. When a match is found, both always write "tbl_Sarfasl" into Name_tbl_Hesab_DirKard and the matched ID_tbl_Sarfasl into ID_tbl_Hesab_DirKard. The comment in the first place says the sub-ledger branch further down overwrites these with whatever type the sub-ledger dialog returns. That only helps when the branch actually runs and sets a value. When the general-ledger lookup runs on a row that already has Cd_Tafsl_DirKard filled, and nothing rewrites the pair afterwards, the row keeps a visible sub-ledger code but points at the general-ledger table. The reference silently drifts away from what the user sees.

My fix is to make the general-ledger assignment conditional. The two cells are written only when Cd_Tafsl_DirKard, trimmed, is empty. Otherwise the existing Name/ID pair is left alone. I update the comment so it says tbl_Sarfasl applies only to a general-ledger account with no sub-ledger kept. I also considered two alternatives. One is clearing the sub-ledger code whenever the general ledger is re-resolved, but that throws away data the user chose. The other is restructuring the flow so the write happens only in an else of the sub-ledger branch, but that is a larger change to code I would rather not reshape. Checking the cell is local, and I can repeat it the same way in the sibling grids that share the problem: the Bahre account in dg2, the debit and credit expense accounts in DGHazine, and the debit and credit income accounts in DGDarAmad. All of those get the identical guard on their own Cd_Tafsl_* column. The "account deleted" message path stays as it is.

On edge cases, Trim means a code of only spaces counts as empty, so such a row falls back to tbl_Sarfasl. The check calls .ToString() directly on the cell value. If a new or unbound row can hold null in Cd_Tafsl_DirKard, this would throw, so I still need to check how the grid initialises that column. Also, a row that has a sub-ledger code but no prior Name/ID keeps whatever is already in those cells.

A test should cover both cases. A row with an empty sub-ledger code should get "tbl_Sarfasl" and the looked-up ID after the lookup. A row with a non-empty sub-ledger code should keep its earlier Name_tbl_Hesab_DirKard and ID_tbl_Hesab_DirKard unchanged. Both cases should be exercised in each of the two places in this form.